The legend popup and some other panels lay things out with a constant whose name says it is the title's top position. They use it as a horizontal left inset for separators and labels. If anyone later moves the title vertically, these separators and labels will shift sideways for no reason. The gap between the main window and the legend popup is also a bare number, repeated in both branches of the placement logic. I want these spacing values expressed by what they mean, and the on-screen layout to stay exactly as it is now.

In the legend popup drawing, each call to DrawPopupSeparator places its line at popup.x + TitleTop, with a width of popup.width - 20f. TitleTop is a vertical title offset that happens to be used here as a horizontal margin. It probably equals 10 today, because the width subtracts 20 and reads as a 10-pixel margin on each side. GetLegendPopupRect puts the popup 8 pixels to the right of windowRect. If that would pass the logical screen width minus 4, it flips the popup to the left, again 8 pixels away. The same 8 is written twice.

The problem is coupling, not a visible bug. A horizontal inset borrows its value from a vertical title constant, so the two cannot change on their own. I will write the separator inset as 10f, which matches the popup.width - 20f symmetry right beside it. I considered adding a new named inset constant for this, but the other places that misuse TitleTop will also get literal 10f, so a literal keeps everything consistent. The popup gap is different: the same value appears in both the right-hand and the flipped placement, so it gets a named constant, LegendPopupGap. Both sides then stay in step if the gap is ever tuned.

The same misuse of TitleTop needs fixing elsewhere. That includes the explorer footer labels and chips, and a centred hint label on the canvas that subtracts TitleTop from canvasRect.center.y. In those places I will write 10f. Other repeated sizes also get named constants: the row height, the vessel icon size, the settings window size, the window id, and the body-info heights. I still need to check that LegendPopupGap is declared as 8 so the placement does not move. I also need to confirm that TitleTop really is 10 wherever I replace it, otherwise the layout will shift slightly.

A test should check that GetLegendPopupRect returns an x of windowRect.xMax plus the gap when the popup fits on the right, and windowRect.x minus the popup width minus the gap when it does not. It should also check that the x and y clamping against the logical screen bounds still holds. Separator x positions should match the values they have before the change.